Bills, the global bill, the obligation bill and the instruction screens show a client's previous or DP balance without the financial year's opening balance. They should include it so the figures match the ledger. The global-bill tests also need isolation from FinancialYear rows that other tests insert.

The GlobalBillTests constructor truncates BillMaster and BillDetail, clears that client's Holding, ClientTransaction and Ledger rows, and re-inserts the client. It does not clear FinancialYear. The combined-bill test will insert a FinancialYear row for 2026-2027 with a plain INSERT and no ON CONFLICT. That row would then remain for these tests. If the balance lookups start taking the current financial year into account, a leftover year could probably change the opening the global bill picks up. Re-running the combined-bill test would not fail on its year already existing, since its own setup truncates FinancialYear first. So I add FinancialYear to the TRUNCATE here, the same way the bill-summary and combined-bill setups do.

I use a truncate rather than a targeted DELETE because it matches how the other suites reset shared tables, and CASCADE covers anything that references the year. The combined-bill setup also clears OpeningBalance and AdditionalCharges. Whether this one needs those cleared too still needs a look. The tests should pin down that the previous balance includes the year's opening, not double-counted prior-year postings. They should also confirm that GlobalBillTests' existing expectations still hold with no financial year present.